Graphics quality can be chosen in the launcher, but the in-game options menu gives no way to change it. Players who want a different quality level mid-session have to restart. The options menu should offer a quality entry that cycles through the levels, applies the new level at once, and saves it with the other preferences.

The options menu already cycles entries like full screen and difficulty, and leaving through line22 writes preferences.xml, which ReloadPreferences reads back. Quality is probably held only by the launcher and QualitySettings, not by SavedPreferences. I'll add a quality preference whose maxValue bounds the cycle. Each click moves the level to (current + 1) mod (maxValue + 1), so the highest level wraps to 0. The menu sets QualitySettings as it cycles, rather than waiting for a restart. Quality then saves and reloads the same way as the other preferences, instead of through a separate path.

The levels need to match what the launcher offers. So the quality list is probably trimmed, and "High" becomes index 2 instead of 3. The launcher test expectations change to match. In the menu test, I'll record the level before the clicks and assert it has advanced by one, wrapped by maxValue. After leaving the menu, I'll also check that preferences.xml contains a quality element with the live level, so persistence is pinned down too.